The self-test in the NotchView partial class has collected leftover cruft. A stray "=== Application ===" banner sits above the class. A comment still refers to "Stufe 2" of login detection, which no longer means anything. The LocalSend section also copies the service field into a throwaway local before reading from it. This makes the test harder to read while other NotchView parts are being tidied at the same time. I want the self-test to read cleanly, with no change in behaviour.

Several NotchView partial files are being cleaned up together. Hard-coded numbers like 420, 186 and 16000 give way to Cx, CompactWidth and VoiceEngine.Rate, and the redundant name-string argument to Safe goes away. The self-test file has its own leftovers. There is a "// === Application ===" banner comment right after the namespace, and the login check comment says "Login-Erkennung Stufe 2", a stage label that no longer explains anything. The LocalSend block also does `var ls = _ls;` and then reads Clip, Identity.Fingerprint and Port through that alias.

The alias adds nothing. _ls is read in the same await-free run of four statements. It would only matter if _ls could be reassigned between those reads. That looks unlikely, but it still needs a quick check before I inline it, since an alias would otherwise pin one instance. I will use _ls directly for gotClip, gotFp, baseAddr and the peer Device's Port. I drop the banner and shorten the comment to "Login-Erkennung:", keeping the rest of its description. I am not restructuring the self-test beyond this, because the surrounding Check calls and flow should stay identical.

There is no behavioural change, so nothing new needs a test. Running the self-test as before should still pass the LocalSend steps and the login-detection steps. The peer should still point at 127.0.0.1 on the same port and use the same fingerprint. I should also make sure no later code in the method still refers to `ls`, or the build will break.